When a loan product's instalments fall every 90, 180 or 360 days, the "repayment each" box on the loan form takes its caption from fixed slots in the general short-text table instead of from the repayment-interval captions. The caption shown then may not match the interval or the selected index. The box should show the matching repayment-interval caption.

Right now the form reads productNumber_of_days_between_Instalments for the current product. For 90, 180 and 360 days it fills comboBox_Repayment_Each.Text from ShortTextArray at positions 412, 413 and 414. It sets comboBox_Repayment_Each_index to 1, 2 and 3. The index and the caption come from two different places. If the short-text table is reordered, or its entries drift from the interval captions, the text no longer matches the index.

I will take the caption from PaymentEvryText, using the same index the branch already assigns: 1, 2 and 3. Caption and index then always agree. This fits the rest of the work, where other screens move from LongTextArray slots to named arrays such as ProductStatusTypesText. The branch before these three is outside what I'm touching; it probably covers 30 days with index 0, which still needs a look. I also need to confirm that PaymentEvryText holds at least four entries.

A test should set a product to 90 days and check that the box text equals PaymentEvryText[1] and that the index is 1.